Closing a rewarded video before it ends still pays out coins when the ad comes from Vungle or Facebook Audience Network. Today Vungle rewards on every finish of the rewarded placement, and Facebook rewards on close. Players should earn the reward only for a video they watched to the end, and a later completed view should still pay normally. Separately, when no AdMob rewarded unit is configured, the rewarded video should still reach players through the next network in the sequence, without errors.

The Vungle handler calls RewardedVideoCompleteCallBack("Vungle") on every finish of the rewarded placement and only logs IsCompletedView. The Facebook rewarded video has no completion hook wired. It pays out inside rewardedVideoAdDidClose, whenever the ad object is still present. So a player who skips early gets coins from both networks. For Vungle I will gate the callback on args.IsCompletedView and keep requesting the next ad either way. For Facebook I will move the reward into the RewardedVideoAdComplete delegate. The close handler then only disposes the ad and requests a fresh one. Gating the close handler on some flag would be the other route, but the completion event is the one that actually says the video finished.

These gameplay tests sit next to other fixes that change with them. Facebook's request methods now dispose the previous ad object before making a new one, so repeated requests don't leak ads. The native ad request stops nulling nativeAdLogic, so the panel is reused and not instantiated again. The edge case I need to cover is a skip followed by a full view. The first view must leave coins at 0. The second must bring them to 50, which shows the next ad was requested after the early close.

For the tests, a Theory runs each network alone as primary via OverrideRewardedVideoNetworkSequence. It forces the fake SDK to close the next ad early and asserts the "Displaying Primary network" message, 0 coins after the first tap, and 50 after a second. A separate Fact blanks AdMobGooglePlay.RewardedVideoAdUnit on a fresh launch. It then asserts no exception while reaching level 1, a visible RewardedVideoButton, and Unity Ads serving the reward. What the current code does without an AdMob unit probably still needs a look.